The JPEG comment code, and several other JPEG routines, must load a lazily read Exif block before editing it. Each place does this through a differently named or cryptic call, such as `aso`, `ExifPurge`, `PatchTiff` or `DeleteMarkerData`. I want one consistently named step used everywhere. Setting or clearing the Exif user comment and the XP comment should keep working on pictures whose Exif has not been fully parsed.

When `_Tiff` is a `SmartTIFF`, the comment setter first calls `aso(_ExifMarker)` and only then casts `_Tiff` to `Tiff`. It does this in three places: before adding a Unicode UserComment tag to the Exif IFD, before deleting an existing UserComment, and at the start of the XPComment branch. That call probably turns the lazy wrapper into a full `Tiff` built from the Exif marker, so the cast and the `GetIFDByDef(IFDPos.ExifIFD)` edits work on real data. The name `aso` says nothing about that. Elsewhere the same job appears as `ExifPurge`, `PatchTiff`, `DeleteMarkerData` and `ExifMarkerUpdate`, some with comments like "Delete Exif, do not save it" that make the intent even harder to read. I will route every one of them, here and in the other JPEG parts, through a single `ReadExifMarker(_ExifMarker)`. I prefer that to keeping one of the old names as the canonical one, since none of them describes the operation.

Behaviour in this setter should not change. The `TypeOf _Tiff Is SmartTIFF` guard stays in front of each call. In the XPComment branch the call comes before the `_Tiff Is Nothing` check, but the type test is simply false for Nothing, so that order is fine. The other renames in the same sweep also need to compile: the stream getters become `DataMemoryStream` and `ThumbnailSet` becomes `MakeThumb`. A test should load a JPEG with existing Exif and set a Unicode UserComment, then confirm that the comment is stored and the other Exif tags survive. It should also clear the comment and check that UserComment is gone, and repeat both steps for the XP comment.